Calls to SetActive across the LorroRa UI and combat code pass their boolean as a named argument ("value: true"/"value: false"). This is noisy and out of step with how the rest of the codebase reads. I want plain positional arguments everywhere, with the behaviour left exactly as it is.

In this file, the range and hit-chance display code first hides rangeText or hitChanceText. It then shows the text again only when range is non-negative, or when chanceToHit is not below zero. Each toggle is written as SetActive(value: false) or SetActive(value: true). The named label adds nothing. SetActive takes a single bool, so the positional form resolves to the same overload with the same argument. The cleanup is purely cosmetic, and the hide-then-conditionally-show order must stay untouched.

The same pattern shows up elsewhere: the enemy setup that swaps unitHighlighter, and the tooltip code that toggles separators, title, desc and additional_info. Those call sites get the same treatment so the style is consistent across files. I'm leaving every other line in these methods alone, including the null checks and the sb string building. No new test is needed, because behaviour is identical. A quick check that the project still compiles and that range and hit-chance labels still appear and disappear as before is enough.